The SMS code check on the login screen accepts input such as "-123". It has four characters and parses as an int, but it is not a code. Only exactly four digits should pass, with leading zeros still allowed, so that malformed input gets the "not a 4-digit integer" warning instead of going through.

CheckSmsCode first checks the length, which presumably requires exactly 4 characters, and then calls int.TryParse with the default style. The existing comment already says the default style allows a leading sign, so "-123" gets past both checks. The default integer style probably also allows leading and trailing whitespace, so four characters that include a space and a few digits could pass too. The doc comment describes the check as "4 characters that int.TryParse accepts", which is the loose rule I want to replace.

The smallest fix is to call the TryParse overload that takes NumberStyles.None and a null format provider. That style accepts digits only, so a sign or whitespace fails the parse and reaches the existing warning path. I am choosing this over a character-by-character digit loop or a regex because it keeps the current structure and the smsCodeInt output as they are. I will update both comments to match. Tests should cover "0042" passing, and "-123", "+123", "12a4", a code with a padding space, and "" all failing.